When GetSecurityDescriptor cannot look up a share, its report is misleading. Failures from NetShareGetInfo are ignored, so the method goes on to read an empty buffer and the user sees a null-reference message reworded as "The network path was not found", whatever actually went wrong. The method also leaks memory: the string from the descriptor conversion is never freed, and the share buffer is freed only when nothing throws. I want a failed share lookup reported with its real Windows error text, and every native allocation released whether the call succeeds or fails.

Right now the method calls NetShareGetInfo at level 502 and stores the result in nError, but never checks it. When the call fails, bufPtr may be zero, and Marshal.PtrToStructure then throws. The catch turns that into "ERROR : path : message" and rewrites the null-reference text to "The network path was not found". Every lookup failure (access denied, bad name, missing server) therefore gets the same guessed wording. NetApiBufferFree is only reached on the success path inside the try, so any exception after the allocation leaks the buffer. The pointer returned by the descriptor-to-string conversion is read with PtrToStringAnsi and never released.

My plan is to check nError straight after the call and throw a Win32Exception built from it. That exception's Message is the system text for that code. The existing catch already prefixes "ERROR : " and the path, so the format that GetFileList looks for stays the same without changing the catch itself. I prefer this to returning an error string directly at that point, because that would duplicate the formatting and still need the cleanup logic. Throwing needs System.ComponentModel to be imported.

For cleanup, I'm moving bufPtr out of the try so a finally block can see it, and freeing it there only when it is non-zero. That covers success, the nError throw, and any later marshalling failure. The converted string is freed with Marshal.FreeHGlobal right after it is read. That matches the LocalFree contract of the conversion API in practice, but it's worth checking the P/Invoke declaration to be sure. The null-reference rewording stays, since a share with no descriptor could still produce one. Its comment should no longer claim that it means a failed lookup.

A test should use a nonexistent share or server and confirm that the result starts with "ERROR : ", includes the path, and carries the Win32 message instead of the reworded null-reference text. A valid share should still return the SDDL string unchanged.